The Length March is inaccurate near choking. With few length segments it takes one coarse step per segment, so a two-segment run gives 15.6037 psid where hand Fanno flow gives 15.65453. The method should match the hand results regardless of the segment count and still detect choking.

Today the Length March in PipeState steps once per length segment, where SegLen comes from LengthSegments or LengthSegmentUnits. As flow nears choking, M^2 climbs steeply toward the sonic point, so one step per segment drifts from the exact Fanno answer. A comment in SolverTests records that drift as "the program's two-segment march: 15.6037" against the hand 15.65453. Making users raise the segment count is not a fix, because the answer would still depend on a setting. Instead, within each segment, I halve each step until one full step agrees with two half steps to 1E-8 in M^2. I carry the accepted step, doubled, into the next one. If a step falls below 1E-9 of the pipe length without agreeing, the sonic point lies before the pipe's end, so PipeState returns False and the flow counts as choked.

The XML summary needs a note that the Length March halves within segments. The SolverTests comment should lose its stale 15.6037 remark. A new test should drive the Length March over 0.2 to 0.28 lbm/s and check that the rises at 0.25 and 0.27 lbm/s are within 0.5% of hand values. It should also check that the curve ends at 0.27 lbm/s and that the non-convergence message does not cite 50000 iterations, which pins that the choked point fails at once.